The copy wizard page for articles still imports framework enums from their old frontend location, along with some extension namespaces it probably no longer uses. Its imports should match where the types live now, so the page builds cleanly and stays consistent with the other wizard pages.

Right now the page imports Norrorel.Framework.Frontend.NorrorelEnums for the framework enum types. It also imports Norrorel.Framework.Frontend.Extensions and Bestmix.Frontend.ViewModels.ViewModelExtensions. Other view models, including the new data migration settings page, take their enums from Norrorel.Framework.NorrorelEnums, so that is probably where these types now belong. I'll point the page at Norrorel.Framework.NorrorelEnums and drop the old frontend enums import. I won't keep both imports, because if the same type names exist in both places the references become ambiguous. I'll also drop the two extension imports that seem unused. The Coefficients copy page has the same block of imports, so it gets the same change.

The risk is extension methods. Removing an extension namespace compiles silently only if nothing still calls into it, so the build has to confirm that every call site still resolves. The page's behaviour should not change. A full build of the frontend view models, with no new warnings, is the real check. The existing wizard tests still need to pass.